The pane tabs each build their labelled fields by hand with their own label and text box, copying the same bounds and anchors. This pane's Subject field should be laid out the same way as the appointment tab's fields, so that label placement and resizing stay consistent and there is one place to adjust field layout.

Right now this pane builds a "Subject:" label at (6, 98) and a TextBox at (68, 96) sized 96×20 and anchored top, left and right. It then adds both to Controls together with header, when and create. AppointmentInfo already has a private Field helper that does exactly this for its own fields: it puts the control at (68, top, 96, 20) with the same anchors and adds the label and control itself. The group pane repeats the same pattern for its Name field. I'll make Field internal static, taking the owner control, and call it here with top 96.

One edge case: Field's label bounds need a look against the old (6, 98). Also, Field adds the label and subject to Controls before header, when and create, so the collection order changes. The tab index and z-order may shift, which is worth checking by hand. The subject_KeyDown hookup stays as it is. A test should pin down that the subject box still ends up named "subject", sits at the same bounds and is still a child of the pane.